The UI tests cover restoring into an empty destination, but not restoring over items that already exist there. In that case the progress dialog stops and asks the user what to do. The test helper that watches the progress dialog cannot see or answer that question, so nothing checks this path. A test for it would sit on the open prompt.

We want a test that restores an archive over a destination holding a changed copy of the same sequence. It should confirm that the user is asked about that sequence, and that choosing to skip leaves the existing copy exactly as it was.

Today `ClickAndWatchProgress` clicks the button and starts a 100 ms timer, with a stopwatch alongside it. On each tick the timer looks for an open `ProgressForm`, reads its error message and details, and closes the error with OK. It returns null when the dialog closes by itself. The helper knows only that one window. If the progress dialog raises a modal question, the timer keeps looking for the progress form and never answers. The restore then probably waits until the watch gives up.

I want the overwrite path exercised through the real form. To set it up, I back up the samples and restore them once with `OverwriteOptions(OverwriteActions.Yes, true)`, which fills the destination. Inside a `CacheTransactionScope` I then add an injection "Check" to the restored "Run 1" sequence, so the destination differs from the archive. A second restore through `RestoreOptionsForm` should then ask about that sequence in a window titled "Item Exists".

I will extend the existing helper rather than write a second watcher. The modal loop runs only once per click, so one timer has to handle both the question and the progress dialog. The helper gets two optional parameters: the title of the question window and an action that answers it. Each tick first looks for a visible open form with that title. If it finds one, it hands the form to the action and returns, skipping the progress check for that tick. Existing callers pass nothing. With a null title the lookup probably matches nothing, since a visible form's `Text` is likely never null, so their behaviour does not change. The test's answer reads the question's single label and ticks its single check box, presumably "apply to all", so the question is not asked again for other items. It then clicks the button labelled "Skip".

One more thing needs changing. `OnTreeWorkerDoWork` creates an `ItemCache` inside a `CacheScope` and never disposes it. This test opens caches several times in a row through `m_Vault.OpenCache`, so that cache should be disposed with its own `using`. Otherwise a leftover cache from the tree worker could probably interfere with later opens.

The test should pin down four things. `ClickAndWatchProgress` returns no error. The form ends with `DialogResult.OK`. The question's text names "Run 1" in quotes. After reopening the cache, the sequence's injections are "Blank", "Check" and "Standard". If the restore had overwritten the sequence instead of skipping it, "Check" would probably be gone, so keeping it is what shows the skip was honoured.